The UndoableEffect parameterless constructor is cluttered with throwaway locals. It declares a null pointer only to pass it as the argument array, and it stores the invoke result in a variable that is never read. I want the constructor tidied so its intent is obvious and it causes no unused-variable noise, with behaviour left exactly as it is.

Today the constructor allocates the native object through the chained this(...) call. It then declares IntPtr* ptr as null and casts it to void** for il2cpp_runtime_invoke, because the constructor takes no arguments. It captures the returned IntPtr in intPtr, which nothing reads. Only exc matters, since it goes to Il2CppException.RaiseExceptionIfNecessary. The pointer local adds nothing beyond a null, and the unused result probably draws a compiler warning.

I'll pass (void**)null directly and drop the assignment of the return value. The comment about the null argument array stays, because it still explains the null. The exception handling and the method info pointer are unchanged, so a test only needs to show that construction still succeeds and that a native exception still surfaces as a managed one. The same kind of cleanup fits UndoableSelection, where a redundant copy of intPtr2 can go. Other generated wrappers probably have the same pattern and are worth a look.